Tidy up readability in the tag-handling class of the lastfmcore code, as part of a wider cleanup across the library. Today the class carries leftovers that make it harder to read. UpdateFromServer creates a tag cache object it never uses. The history loader routes each entry through a throwaway variable. The Submit* helpers store Send's result in a local only to return it. CompareTags and Log take parameters with meaningless names (iList, iList_2, p). Remove the clutter and use descriptive names. Behaviour must not change in any way: same results, same logging, same skipping of unreadable entries.

Right now UpdateFromServer builds a CTagCache named Cash at the top and never touches it again. The history loader keeps a tmpArtist string outside the foreach, assigns xItem.InnerText to it inside the try, and then adds it to TagHistory. The four submit helpers (SubmitTrackTag's neighbour plus SubmitArtistTag, SubmitBanTag and SubmitLoveTag) each build post data, call Send, park the result in sResult and return it. One of them also has trailing whitespace after its return. CompareTags takes iList and iList_2, and Log takes a string called p. None of this is wrong, but it reads badly. The same kind of cleanup is going on in the other lastfmcore files: sTmp becomes sError, and single-use temporaries get folded into expressions.

The fix is purely local. I drop the unused CTagCache construction. I should still check that constructing it has no side effects anyone relies on, such as touching a file or settings. Nothing here reads it, but its constructor needs a quick look before I call the removal behaviour-neutral. I add InnerText straight to TagHistory, still inside the try, so an entry that throws is still skipped by the empty catch. That keeps the documented promise that every readable entry is kept. tmpArtist was only ever used inside the loop, so nothing depended on its value afterwards. The submit helpers simply return Send(sPostData). I rename the parameters to Tags/OtherTags and sMessage.

I considered going further, for example turning CompareTags into SequenceEqual or rewriting the loader. I decided against it because the goal is a rename-and-inline pass with no semantic risk. CompareTags keeps its count check, its index loop and its early break, so two empty lists still compare equal. Since these are private members, the renames don't affect callers. Named arguments could only matter inside this class, and I should scan for any.

Tests should pin down behaviour that ought to stay identical. CompareTags must return true for equal lists and for two empty lists, and false when the lengths differ or any element differs. Loading a history file should still add each Entry's text in order. Log should still raise OnProgress with the message and type unchanged when a handler is attached.